Queries sent through the API put the configured administrative and operational database names straight into the SQL text. Names containing characters like hyphens or spaces, or that match reserved words, break every read and insert. Any valid database name configured should work.

Right now every command, such as the seller listing built here and the clients, crops, addresses, visits and user login queries elsewhere, builds something like "FROM " + pub.configura.administrativo + ".table", with the visit commands using pub.configura.operacional. The name goes in raw, so the server parses something like a hyphenated name as an expression and the query fails. I'll add one small static helper next to AcessarApi that wraps a database name in backticks and doubles any backtick inside it, which matches how the server reads quoted identifiers. Having one helper, and not quoting by hand at each call site, keeps the escaping rule in one place.

Every spot that concatenates configura.administrativo or configura.operacional needs to go through it, including both names in the culturas join and the visita inserts. The fixed table names after the dot can stay unquoted. An empty name would still give an invalid identifier, as it does today. Tests should check that a plain name, a hyphenated name and a name with an embedded backtick come out correctly quoted and escaped.